The effect methods for weathering (dots randomly peeling off the characters) and blurring (averaging neighbouring points) carry misleading English names, Decency and Confuse. Anyone reading or calling the pipeline has to check the comments to learn what they do. Give them names that say what they do.

In iPicGen the pipeline applies each effect in turn with pArguments[0..10]. Slots 7 and 8 call Manage.Decency and Manage.Confuse. In Image_Manage, the comments on those methods say 风化 (weathering: character points randomly peel off) and 模糊 (blur: average of surrounding points), so the names say nothing about the behaviour. I'm renaming them to Weather and Blur in Image_Manage and updating the two call sites here. The argument indices and the call order stay as they are, so output for any given argument array is unchanged. The bodies are untouched, including the level==0 early return.

The parameterized test in Image_ManageTests names effects by string, probably resolved by reflection. Those InlineData strings must change too, or the test fails at runtime rather than at compile time. Any other callers, or reflection-based lookups of these names elsewhere, still need a search. The test should keep pinning down that each effect leaves pixels unchanged at level 0 and changes them above level 0.